Code that checks whether a server snapshot is healthy compares its state against several unrelated enums: a nested normal state, an alarm-clear value, a "connected" state and a protocol result. Snapshot health should use one shared state type, so email alerts, the good-data cache and status pages agree.

This file uses the nested ServerSnapshot.StateEnum.Normal in two places. The server-error email alert fires when PrevPrevPrevState is normal and PrevPrevState, PrevState and State are all not normal. It also requires that the message not contain "There is an error in XML document" and that Config.EmailAlert is set. The cache lock always updates _lastSnapshot, but it updates _lastGoodSnapshot only when the state is normal. Other callers compare the same State property against AlarmState.Clear, State.Connected or BrarilorHiResults.OK. The meaning of "good" is scattered across types that do not belong to snapshots.

I am moving every check to a namespace-level ClimateXmlState, using its OK value, which the new ServerEntity also uses. I am not keeping the nested StateEnum, because that would leave the other callers inconsistent. The State and Prev* properties on ServerSnapshot probably need their type changed, and I still need to look at where they are assigned. OK has to be the only value treated as good. Tests should pin down two things. The alert fires only for OK followed by three non-OK states. _lastGoodSnapshot changes only on OK.